Route analysis gets the vertical band wrong. A non-door element with no vertex inside the analysis zone has its Z limits widened, so it passes the Z tests and counts as an obstacle. An element that does reach into the band is clipped to the band. It should be the other way round: elements that reach into the band count in full, and the rest, including doors, keep the real band limits.

After the vertex loop, `top` and `bottom` come from `m_analysisZoneTop` and `m_analysisZoneBottom`. The code widens them by 10000 when `aboveAnalysisZone` is true. The comment says the widening is for elements with no vertex in the band, and the flag probably means exactly that: nothing of the element falls in the zone. So the widening is applied to the wrong case. Elements floating above the zone get every segment through, while elements that intersect the band are held to the real limits and lose segments.

The fix is to flip the ternaries so the 10000 margin applies when `aboveAnalysisZone` is false, and to rewrite the comment to match. I'd rather do that than invert the flag where it is computed, because other code probably reads the flag. Doors are the edge case. The comment promises they keep the real limits, so I still need to confirm the flag ends up true for doors. A test should check three things: an element entirely above the zone contributes nothing, an element crossing the band keeps all its segments, and a door is clipped to the band.